When a bench holding a selector is saved and loaded again, the dropdown's chosen item is lost. The saved code sets it while the dropdown has no options yet, so it cannot hold. A reloaded bench should show the same selection that was saved.

The saved-layout writer for the selector emits C# that gets the Dropdown and sets dd.value. Only after that does it add one dd.options.Add line per option and then call selector.OnValidate(). The existing comment even admits that the value is set before the options. A Dropdown probably clamps its value to the option range when it is assigned. On an empty list the value cannot stay at, say, 2, so any saved index above the first is probably lost on reload.

The fix is to emit dd.value only after the option loop, still before OnValidate, and to replace the comment with one saying the value must stay inside the options. I'd rather not write a clamp or a check into the saved code, because the order alone keeps the value valid. A test should save a selector with three options and a non-zero value, then reload it and check that the value survives. A value of 0 also needs to keep working.